The Egitimler design tokens class still carries internal tracking codes in its trailing comments, such as "EC-1", "EC-3 Minimum" and "EC-16 h-6 + mb-4". These labels mean nothing to someone reading the code and they are noise next to the useful notes. The Tailwind equivalents and the "Minimum" hints are useful. Strip the tracking codes from the token comments and keep every meaningful annotation. Token values and names must stay exactly as they are, so layout does not change. Similar tracking references elsewhere in the app should be cleaned up the same way.

Right now several constants in EgitimlerTokens end with comments that lead with an "EC-n" code. PagePadding, SectionGap, SectionTitleGap and CardGridGap carry nothing but the code. HeroHeight, HeroContentGap, CardHeight and CardBodyGap mix the code with real information: "Minimum (gradient hero)", "h-6 + mb-4 / DOM: justify-between", "Minimum" and "mb-2". The codes point at an external tracking list that a reader of this file cannot resolve. That is why they are clutter.

The fix is purely textual. When a comment holds only the code, I delete the whole trailing comment. When it holds more, I drop only the code prefix and keep the remaining note verbatim, so the Tailwind mapping and the minimum-height hints survive. I don't rewrite the comments or expand them into XML doc summaries. That would widen the change beyond cleanup and risk altering meaning that other people rely on. The numeric literals stay untouched: 25d, 280d, 14.9d, 346d, 8d and the rest. The existing summaries also stay, including the one about 346 − 167 = 179 px.

An edge case is alignment. The trailing comments were padded with irregular spacing. Where I remove a comment entirely, the line simply ends after the semicolon. Where I keep one, I leave its existing spacing. That keeps the edit minimal and avoids reformatting neighbouring lines. I should also scan the rest of this file for any remaining "EC-" prefixes beyond the sections I'm editing.

Other files have the same kind of reference. The Tarif Etiketi two-column layout calculator's summary names a work-intake item. I'm removing that suffix so the header just describes the calculator. No behaviour changes anywhere, so there is nothing new for a test to pin down. The existing layout tests that consume these tokens should pass unchanged. A quick grep for the tracking prefixes afterward will show whether the cleanup is complete.